Two test classes, RoundTests and BackTests, each keep their own private copy of the same command script that boots the game, skips the prologue, taps to start at 1-1 and presses Next until 1-5, a level without a tutorial. The copies are identical and will drift as soon as one is edited, for example when boot timing or the level flow changes. This route into a plain level should be written once, in the shared test harness next to the other shared helpers, so every test class that needs it uses the same sequence.

Right now RoundTests and BackTests each declare a private static string array called ToLevel5. It holds the same commands in both: "frames 400", "key Escape", "frames 120", "send MainScene TouchStart", "frames 200", then four rounds of "send GameEngine NextLevel nextButton" each followed by "wait 1", then "wait 2" and "send GameEngine RemoveLoadingFrame StageTitleNum". Their comments differ a little, but the arrays match element for element. Each test builds on the array with GameRun.Then, which joins the start array with more commands and returns a new array.

The trouble is only duplication. If the prologue gets longer, or the title screen needs another frame, or level 1-5 gains a tutorial, someone has to remember to fix both copies. If they fix one and miss the other, one class starts failing or drifting while the other still works. Any new test class that needs a plain level would probably copy the array a third time.

GameRun is where it should live. It is the shared harness every test already uses, and it already has shared helpers such as Then and the player setup that calls SetLevelClear. I'll make ToLevel5 a public static readonly field on GameRun, keep the longer comment (the one noting that 1-1 is the first level to open), and have both classes refer to GameRun.ToLevel5. I thought about an abstract base class for the test classes, but that adds inheritance just to share one array. Tests already write GameRun.Then at every call site, so GameRun.ToLevel5 fits in with no new ideas. A method that builds the array each call would also work, but nothing changes the array after it is built, so a field is enough. There is one caveat. A readonly array's elements can still be changed in place. That is safe only because every use goes through Then, which concatenates into a fresh array and never writes to its input. I'll leave the type as it is, since Then takes a string[].

Other fixtures stay where they are, because only one class uses each of them. RoundTests keeps Stroke and HintTutorial, and BackTests keeps FailLevel7. The "1-5 gives three" note next to Stroke still applies, because the route still ends on 1-5. The rest is renaming call sites. In RoundTests that means the retry-keeping test, the retry-afresh test, the speed/camera/pause test, both hint tests, and the fail-capacity test that ends in the ad popup. In BackTests it means the Escape-in-a-level test. Each swaps ToLevel5 for GameRun.ToLevel5 and the rest of each command list stays the same. Other test files that are not part of this work may have their own copy, so I should search for any other ToLevel5 and point those at the shared one too.

One edge case is name resolution. If I miss a call site, it won't compile once the private field is gone, so the compiler catches it. The risk runs the other way. If some class kept a private ToLevel5 alongside the shared one, the short name would quietly use the local copy. Removing every local declaration avoids that.

No new test is needed, because this only moves code. The existing tests in both classes are the check. They should pass without changes and produce the same output, since the command sequence they run is identical. In particular, GameRun.ToLevel5 must still land on 1-5 with the loading frame removed, so that the stroke, retry, hint and Escape tests start from the same state as before.